When a skin-list cat item or the cat list scroll view is destroyed, for example on a scene change, it stays subscribed to game-wide events. A later cat change, language change or backup of the user's cats then reaches destroyed objects. This can throw exceptions or touch stale lists. Destroyed lists should stop reacting to these events.

In `Start`, `CatItem` subscribes to `CatManager.OnCatChange` with an inline lambda. It never unsubscribes, so the static event keeps a delegate to the component after its GameObject is destroyed. The next `CatManager.setCat` runs the lambda against a dead object. Because the lambda is anonymous, there is nothing to pass to `RemoveListener` later. So I keep the delegate in an `onCatChange` field, assigned inline at the `AddListener` call, and remove it in `OnDestroy`. I guard that removal with a null check because `Start` may never have run if the item is destroyed before its first frame. I considered unsubscribing in `OnDisable`, but the subscription happens in `Start`, so the natural pair is destroy.

The cat list scroll view has the same leak. Its `OnDestroy` removes only the `onCatListDataChangeEvent` listener, so it also needs to drop its `GameEvent.OnLanguageChanged` and `BackupEvent.onUserCatsChange` listeners. A test should build both objects, step the engine, and destroy them. It should then fire `setCat` and `onUserCatsChange`, and assert that no exceptions are logged and that the list's `dataList` does not change.